When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and quietly sends the same request again. The server may have already carried out the first one after the client stopped waiting, so a delta or SQL statement can run twice. That risks duplicated writes. On a timeout the caller should get an error and the request should not be resent. The client should still reconnect so the next call works. Retrying after a genuine connection loss should keep working as it does now.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer() and then immediately call com again with the same arguments. A timeout only means the client gave up waiting. The server can still be holding the request and finish it later, so the replay can apply it a second time. Connection loss is different, because the request probably never arrived, so the retry there can stay. In both timeout handlers I keep the reconnect and replace the second call with a COMException built from the exception type name plus Message, in the same style as the other handlers. The doc comment on AS_ApplyUpdates has to stop claiming that a timeout retries. I also want Set_Appserver to Abort() any existing channel before it replaces it, so reconnects don't leave stale channels open.

One side effect concerns ReconnectReplaysLogin. Under Mono, a dropped session after the host restarts shows up as a timeout, not a connection error. That first call reconnects but still throws, and only the following call runs with the replayed login. The test has to expect a COMException on "select 2" and then check that "select 3" comes back with "ana".

For a new test I want the server to apply the delta only after the client has already given up. I can get the client's private com channel through reflection and set its OperationTimeout to one second. Then I hold a lock on the stub service's static Providers for two seconds so the server-side apply is blocked. AS_ApplyUpdates should throw COMException. After the lock is released, AS_GetParams should report exactly 1, which shows the delta was applied once and not twice.